Stopping a device driver while it is still connecting, or just after it has connected, sometimes fails. The driver flips back to Running after a stop was requested, or its thread hangs waiting for requests. A stop request should always win, and the driver thread should exit promptly.

Today the stop path starts a new thread running StopDriverThread and only afterwards sets m_status to Stopping. That thread can wake m_requestQueueEvent before the status changes. If that happens, the driver loop sees no stop, goes back to m_requestQueueEvent.WaitOne(), and sleeps with nothing left to wake it. There is a second problem. After ConnectImpl succeeds, the connect path sets m_status to Running no matter what. A stop that arrives during the connect is therefore overwritten.

My fix has three parts. I set Stopping before the stop thread is started. The connect path moves to Running only if the status is still Connecting. The loop waits on the event only while Running is true. An alternative would be to signal the event from the stop method itself. Rechecking the state is simpler and keeps StopDriverThread as the thing that wakes the loop on a stop. I still need to check whether Running reads m_status under the same lock.

The connect path probably still raises the status-changed and connection events even when it skips the change to Running. That needs a look. A test should request a stop during ConnectImpl and assert that the driver ends up stopped and its thread exits. It should also stop the driver right after Start and check that the thread does not hang.